Under Mono, the query-condition dialog's grid mishandles combo cells. When a user first edits a cell, the edit ends straight away, and the field cell ends up holding the item's type name, "Callemex.Message.DictLib". Opening a combo cell and leaving without picking anything stores the list's first item instead of keeping the cell's own value. The dialog should behave as it does on .NET, so that a field opened and left unpicked stays blank and means no condition.

Right now the dialog builds dataGridView1 with the field, oper and value combo columns and never gives the form a BindingContext. Under Mono, the grid's first edit creates that context lazily. Creating it rebinds the grid, which ends the edit and writes the field item's type name into the cell. Giving the form its own BindingContext from the start, in the setup code, should prevent that rebind. A second Mono difference is that the combo editing control opens on its first item, and leaving the cell then commits that item. .NET opens on the cell's own item. In an EditingControlShowing handler I select the entry matching the cell's FormattedValue with FindStringExact. For a blank cell that finds nothing and gives -1, which should leave the selection empty.

The test helper for choosing combo items calls BeginEdit a second time when no EditingControl appears. That retry only hid the first problem, so it goes away. I also want a test in the asset list query that sets the first row's field cell as current, begins and ends an edit, and asserts that its FormattedValue is "". Clicking OK after that should still return every asset, two rows.